Loading a version-1 timing config keeps only the selected speed and leaves the per-column speed and duration tables unfilled, so the app runs with empty timings. After loading a version-1 file, both tables should hold the standard default values, while the selected speed from the file is kept.

The loader reads a version byte from time_config. Version 0 fills SPEEDSETTINGS and DURATION from the file. Version 1 reads only the selected speed. Either way the code closes the file and returns True straight away. The default loop after the Try block, which sets SPEEDSETTINGS(j, i) to 50 + j*25 and fills DURATION, only runs when there is no file or when reading throws. So a version-1 file leaves both tables untouched.

I could copy the default loops into the version-1 branch, but that would duplicate them. Instead I'll close the file and return early only when Version is not 1, so version 1 falls through to the shared defaults. Version 0 and any other version byte keep the early return. The defaults overwrite anything read earlier. The selected speed probably lives outside these tables and should survive, but I need to confirm that. I also need to check what the function returns once it falls through, and whether callers expect True there. The test should load the bytes 1 and 3 and check that the speed label still reads "3". It should also check that SPEEDSETTINGS(2, 3) is 100 and DURATION(5, 1) is 4000.